The attendance calendar, summary and roster tabs misbehave in several ways. On devices whose culture does not use English month names, building the first-of-month date fails, and the calendar quietly shows nothing. Switching months quickly can let an older reply draw over the month now selected. When the service returns fewer days than the grid holds, drawing stops on an exception that is silently swallowed. Failures in the summary and roster loads are not caught at all. The screens should work on any device culture, show only the selected month, and tell the user when a load fails.

Today `LoadmyCalender`, `fillAttSummary` and `GetEmployeerRoster` build the request date the same way. `MMtoMMM` gives an English abbreviation, and `Convert.ToDateTime` parses "01/Mon/yyyy". The result is formatted as dd-MMM-yyyy, for example "01-Mar-2024", and sent in `DCRC_DateOFFICE`. Parsing and formatting both use the current culture. On a device that does not read English abbreviations, the parse throws or the formatted month comes out in another language. The calendar also parses each returned `DCRC_DateOFFICE` and the reformatted `firstdate` with the current culture. I want every one of these calls to use `CultureInfo.InvariantCulture`, so that the string sent to the service and the dates read back do not depend on the device.

The calendar's only error handling is an empty `catch`. That catch is also doing quiet control flow. The later-row loop fills all seven columns without checking `id` against `cAC.Count`, so once the returned days run out, reading `cAC[id]` throws and drawing simply ends. The first-row branch checks only `WeekNum <= (j + 1)`. If I make the catch show an alert, which I want so that real failures are visible, every ordinary month would pop an alert. So the bounds have to be explicit. I'll add `id < cAC.Count` to the later-row loop condition and to the first-row test. The remaining cells then stay blank with no exception. The catch will call `DisplayAlert` with "Info" and "Not found  " plus the message, which matches the other attendance views.

The summary and roster methods are async void with no try/catch. A failed request or a bad parse therefore escapes the method, and probably takes the app down. I'll wrap each body in the same try/catch with the same alert. The sibling attendance view is getting the same alert in its catch blocks, so all these screens will report failures in one way.

For stale replies, the code already reads the month and year from the picker (`lblMonth`, `lblSummMonth`, `lblDetMonth`) before the request goes out. The simplest guard is to read the picker again after the response arrives. If the picker's month or year no longer matches the values captured for the request, I return before touching the UI. A request counter or a cancellation token would also work, but each would need new state on the page. Comparing against the picker ties the check directly to what the user is looking at. One case to note: if the user moves away from a month and back to it, an older reply for that same month may still be drawn. That data is for the shown month, so this is acceptable. In `LoadmyCalender`, `Month` is an int and `year` is a string. In the other two methods both are strings, with the month padded to "00". Each comparison has to use the matching form.

A null response body still deserialises to null. In the calendar, `cAC.Count` then throws, and that error now reaches the alert rather than vanishing. In the summary and roster, null is just assigned to `ItemsSource`, which clears the list. I also need to check what format the service returns `DCRC_DateOFFICE` in, to make sure it parses under the invariant culture. The doc comments describing swallowed errors and out-of-order responses have to be rewritten.

Tests should run under a non-English culture and confirm that `firstdate` comes out as "01-Mar-2024" for March 2024. A reply with fewer days than the grid holds should leave the trailing cells blank and raise no alert. A reply that arrives after the picker has moved to another month should change nothing on screen. A failing request should show the alert on all three tabs.